The shared web library that this web service uses has moved from the `SolreNix` namespaces to `TalmeVio.Web` namespaces, for example `TalmeVio.Web.Site`, `TalmeVio.Web.Mvc`, `TalmeVio.Web.Repository` and `TalmeVio.Web.Core`. This file still imports and names the old `SolreNix.*` library namespaces, so the site project no longer builds against the renamed library.

The analytics book web service should compile and behave exactly as before, using the new names. The service's own namespace, `SolreNix.WebServices`, stays as it is. This matters because the whole site has to build against one consistent library naming.

This service pulls in most of the web library through `SolreNix.*` using directives. These include `SolreNix.Site`, `SolreNix.Site.WebServices`, `SolreNix.Mvc.Controller`, `SolreNix.Mvc.Model.Analytics`, `SolreNix.Site.UserControl.AnalyticsControls` and `SolreNix.Repository`. It also relies on a static import of `SolreNix.Path`, which supplies `CombinePath`, and on the alias `Book = SolreNix.Mvc.Model.Analytics.Book`. Beyond the imports, the body has a few fully qualified references:
- `SolreNix.Core.AppSettings.SharePointServerUrl` is passed to both `UploadAnalyticsbook` and `CreateAnalyticsbook`.
- `SolreNix.Repository.Repository` is used when adding the book to the repository.
- `SolreNix.Site.WebControls.Page` is the host page in `GetUserControl`.

The library now lives under `TalmeVio.Web`, so every one of these names breaks. The other site files changing alongside this one get the same treatment, which tells me this is a mechanical, project-wide rename.

The fix is a one-to-one mapping from each `SolreNix.X` library namespace to `TalmeVio.Web.X`. That covers the using directives, the static import of `Path`, the `Book` alias and the inline fully qualified names.

I keep the fully qualified forms rather than shortening them to rely on the new usings. There are two reasons:
- `Repository` is both a namespace segment and a type name.
- `Page` could collide with `System.Web.UI.Page`.

Keeping the full names avoids new ambiguities and keeps the edit purely a rename. I deliberately leave `namespace SolreNix.WebServices` alone. The service's own namespace is probably referenced by service registrations or markup, and renaming it is out of scope; the other files in this change also keep their `SolreNix.*` declaring namespaces.

A few imports need thought rather than a straight mapping: `SolreNix.Mvc.Common`, `SolreNix.Mvc.Model.Analytics.Common` and `SolreNix.Mvc.ViewModel.Analytics`. I drop them instead of translating them. Probably nothing in this file uses them, or the renamed library has no such namespaces. The compiler will report any type that was resolved through them, so I will rebuild and confirm nothing breaks.

Two collision risks need a check:
- This file already imports `TalmeVio` and `TalmeVio.Model.Analytics`. Adding `TalmeVio.Web.Mvc.Model.Analytics` could make a simple name like `Book` ambiguous. The explicit `Book` alias covers that case, but other short names may need the same care.
- The static `Path` import now comes from `TalmeVio.Web.Path`. Any bare use of `Path` must still mean that type and not `System.IO.Path`.

Other files in the project, probably code-behind, markup `Inherits` attributes and config type names, need the same rename. One sibling file turns `SolreNix.Site.PdfRenderer` into a `using static` of `TalmeVio.Web.Site.PdfRenderer`, so not every mapping is purely textual. Any remaining `SolreNix.` reference outside the declaring namespaces deserves a look.

There is no behaviour to change, so the main check is that the site builds cleanly. Beyond that, a smoke test of the analytics book service should confirm two things. First, saving a book still reaches SharePoint through the `AppSettings` URL, or reaches the repository when SharePoint is not used. Second, `GetUserControl` still loads controls from `~/UserControl/` and renders them.